Three calendar-follow operations on the MT5 MCP client still go through their own script-invocation helper: opening a follow order, checking a follow position's protection, and partly closing a follow position. The MCP client's script plumbing is being moved onto one shared runner, and that older helper is on its way out. All three operations should run through the shared runner. Their behavior must stay exactly as it is: the same script parameters, the same execution gating, the same trading verification, and the same handling when no receipt arrives.

Today each of the three calendar-follow methods calls InvokeCalendarScriptAsync with arguments by position, except verifyTrading and, in the inspection path, allowed, which are passed by name. They pass the symbol, then a lambda that takes the request id and the server hex and builds the script's parameter string. After that come account, server, an "allowed" predicate, the verifyTrading flag and the cancellation token. Two paths, the open order and the partial close, pass a predicate that combines CanExecute with the OperationGuard value captured before the await. Both also ask for trading verification. The protection-inspection path passes allowed as null and verifyTrading as false, because ExecutionMode=2 only reads the position and writes nothing.

I want these call sites on the shared discovery and run helper, TryDiscoverScriptAsync, so that calendar scripts and the other embedded scripts use one path. I haven't pinned down its parameter list. It probably accepts more than the calendar helper did, and its order may not match. So I will pass everything after the symbol by name: parameters, account, server, allowed, verifyTrading and ct. A positional call could compile against a new order and quietly bind a value to the wrong slot. The risk is highest with the two nullable or delegate arguments and the trailing token. Named arguments make a mismatch fail at compile time. I am choosing this over keeping InvokeCalendarScriptAsync as a thin forwarder, because a forwarder keeps two entry points alive, and that is the drift I'm trying to remove.

Nothing in the parameter strings changes. They keep the invariant formatting, RequestId, ExpectedLogin, ExpectedServerHex, the side derived from the buy flag or the position type, and the ExecutionMode values 0/1, 2 and 3. The partial close keeps its Lots and ExpectedVolume written with the round-trip format. The operationGuard capture stays before the await, so the lambda still uses the caller's guard rather than whatever ambient value exists later.

Handling a missing result has to survive unchanged. The open path still returns a failed result saying no MT5 receipt arrived for the symbol. The inspection path, which returns early on a bad symbol or a tag that isn't a calendar-follow tag, still leaves the position untouched when the receipt doesn't match. The partial close still returns an unconfirmed result rather than throwing, because the close may already have executed. For all of this to hold, the shared helper must return the same nullable value shape that the calendar helper did. I need to confirm it returns null for "no receipt" and does not throw.

Other work follows from this. Once these three callers are moved, InvokeCalendarScriptAsync should have no remaining users and can go. I still need to search the project for other callers before deleting it. The script-install logic that the calendar helper relied on also needs a check. That covers the local install into the MQL5 Scripts folder and the fallback to the embedded script. I want to be sure the shared helper reaches the same install path for the calendar script name and resource, and does not reinstall on every call.

Tests should pin down the binding itself. With a fake MCP transport, each of the three operations should produce the expected parameter string for a known id and server hex. The open and partial-close paths should be blocked when CanExecute or the guard returns false. Inspection should run with no predicate. verifyTrading should be true, false and true for open, inspect and partial close respectively. A missing receipt should give the failure, untouched, and unconfirmed outcomes described above. Cancellation through ct should still reach the script call.